When a user picks the xml format for the statistics export, the file they get is the output of the same StatisticsExportCSV.xsl stylesheet that every other format gets. The xml export should instead contain the collected per-user, per-period statistics as XML, still written in the configured export charset.

Right now the export collects the summed statistics into statsList, serializes them to XML in memory (xDoc), and then always calls xTr.Transform with that stylesheet into an XmlTextWriter. The writer is built on the file stream using SettingsRepository.TAExportsCharSet. Nothing checks the format there, so choosing xml gives the stylesheet's output. That is the bug.

For xml I'll have xsIntervalExportWrapper serialize statsList straight into the same strXML writer. The other formats keep running the transform. Writing into the same writer means the charset setting still applies. It also avoids building a second writer or an identity stylesheet. The in-memory xDoc is probably still built for xml even though that branch won't use it, which is harmless.

I'll update the class summary and the inline comment to match. A test should export with format xml and check that the file deserializes back into the same list and uses the configured encoding. It should also check that a non-xml format still produces the stylesheet output unchanged.